In the routine that builds the VAT settlement communication, the local flag that decides whether some VP-section fields are left empty is named as if it meant monthly settlement. It actually tracks whether the settlement goes through an IVA group, which is what the comments around its uses say. The misleading name makes the exclusion rules for VersamentiAutoUE, CreditiImposta and InteressiDovuti hard to read and easy to get wrong in later edits. The flag should be named for what it means. The generated output must not change at all.

Today the method declares a local boolean, isLiquidazioneMensile, that starts false. It is set to true only in the branch that fills LiquidazioneGruppo on the Frontespizio and sets LiquidazioneGruppoSpecified. Further down it gates three fields of datiContabili. VersamentiAutoUE is copied only when the flag is false. The CreditiImposta block runs only when the flag is false. InteressiDovuti is copied only when the flag is false and Trimestre is neither 4 nor 5. VersamentiAutoUE and InteressiDovuti have a comment saying the field is not filled when declaring through the IVA group. So the flag's meaning is group settlement, and "Mensile" is simply a wrong label. Anyone reading the checks would think monthly periodicity drives them.

I'll rename it to isLiquidazioneGruppo, matching the Frontespizio field it follows and the wording of the comments. The declaration, the assignment and the three checks all have to change together. That is every use of the name in this method, and the compiler will catch any I miss. I'm not changing the conditions, the Trimestre checks or the nested Subfornitura test on CreditiImposta. A deeper rework, such as deriving the flag straight from LiquidazioneGruppoSpecified, would touch behaviour in a method already full of interlocking flags, and that isn't what's asked. The flag stays local, so nothing outside the method should depend on its name. A quick search for the old name elsewhere in the project is still worth doing.

Since this is purely a rename, a test should pin down that the output is unchanged. With group settlement present, VersamentiAutoUE, CreditiImposta and InteressiDovuti must stay empty even when the input supplies them. Without it, they must be filled as before. For InteressiDovuti, that must hold only when Trimestre is not 4 or 5.